The tests that boot the game into the loadout or cards screens repeat the same setup and helpers in each test class. Each one registers the Loadout and Cards levels, sets DefaultData.mainMenuMultiScene, hands ModalData its dialogs and then calls Host.Program.Boot. Each one also carries its own copies of Shown, Gone, Click, TheUserdata and Amount. Every copy can drift from the others, and a new test has to learn the full ritual. I want a single call that boots into a named multi-scene with the loadout, cards and dialog pieces in place, and one shared home for the helpers, so tests stay short and consistent.

Right now this test-support class exposes three public entry points: RegisterLoadout, RegisterCards and GiveDialogs. Callers chain them with Host.Program.Boot in a set order. LoadoutStoreTests does that, and so does TutorialTests, which also registers battle or empty levels before booting. The order matters. The levels and dialogs have to exist before the boot opens DefaultData.mainMenuMultiScene, and the multi-scene name has to be written into the DefaultData item before booting. Both callers do this by hand with the same OfType<DefaultData>().Single() line.

I'll add a Boot(DataSet, string multiScene) here. It registers both levels, sets mainMenuMultiScene, gives the dialogs and returns what Host.Program.Boot returns. Then I make RegisterLoadout, RegisterCards and GiveDialogs private, so the only way in is the ordered one. Keeping them public and only adding Boot would let the two patterns coexist. I want the duplication gone. TutorialTests still registers its battle levels first, outside Boot. That is fine because registration only has to happen before the boot, not inside it. LoadoutStoreTests still applies its adjust callback before calling Boot. Boot also writes mainMenuMultiScene and adds dialogs afterwards, so an adjust that touched those fields would now be overwritten. That case is probably not used, but I should check.

One wrinkle sits in TutorialTests. Without data it registers empty levels, yet it still passes data onward. The old code already dereferenced data.items on that path too, so the behaviour does not change. I'm not fixing it here, though it deserves a look.

The private Prefabs() helper, which makes an inactive top-level "Prefabs" holder, duplicates something MenuScenes needs as well. I'll replace it with MenuScenes.Prefabs().transform, which returns a GameObject. I need to make sure that helper exists and is reachable from here. I also need to check whether it builds a fresh holder on each call, as the old one did, or reuses one. The register callbacks run on every level load, so reuse would pile templates under a single holder. That is probably harmless because the templates are inactive, but name lookups like Child(prefabs, "Store") could then collide.

Alongside this, the duplicated helpers move into a new GameTest base over EngineTest. It holds the protected m_root, TheUserdata, Amount, Shown, Gone and Click, plus finders for the open multi-scene and a back-key press that rely on the root being named "Root". The two test classes then drop their own copies and derive from it. They differed slightly: one used Controller<T>() and a 60-frame budget in Shown, the other used m_root lookups and 120. Merging them means picking one form and one budget, and I'll check that both classes still pass. The currency tests that built their own root with MultiSceneController, RootContext and Loader.StartPrefab switch to Host.Program.Boot and take the RootContext from its result. That keeps the "Root" naming consistent for the base class.

The existing loadout, store, cards and tutorial tests should pin this down unchanged: boot into LoadoutMultiScene and CardsMultiScene, see the view come up, and open the store and dialogs. If any of them fails to find its dialog or view after the move, the ordering inside Boot or the shared prefab holder is the first suspect.